The selection ring around a hex (the flat strip along the outer sides of every hex within a given distance) looks wrong near the edge of the map. It currently draws strip pieces for hexes that don't exist, so near a border or corner the ring sticks out past the map into empty space. The ring should only outline hexes that are actually on the map, while looking the same as before for positions well inside it. This matters for range and area indicators, which should never point at tiles a player cannot use.

Right now CreateHexRing builds the ring from pure coordinate math. It converts the centre to cube coordinates, loops dx and dy over the usual hexagonal range, turns each cube position back into offset coordinates with CubeToOffset, and for each of the six sides checks whether the neighbour found by FindNeighbour is still within distance by FlyDistance. Sides whose neighbour is outside the range get a quad of four vertices inset by RingWidth towards the hex middle. Nothing checks whether the offset coordinate is a real hex on the map, so near a border the loop happily produces positions with negative or too-large indices, and GetHexagonPosition and GetHexagonVertexPosition place geometry for them outside the map.

Instead of adding a bounds check inside the nested loops, I want to use the map's own neighbourhood walk, map.ForHexesAround, starting from map.GetHex(x, y). The map already knows which hexes exist, so it should be the one deciding membership, and the ring stays consistent with whatever other range logic uses that helper. The callback receives a HexagonController, so coordinates come from hex.GetX() and hex.GetY(), and I return true from it, which I expect lets the walk carry on to the remaining hexes; the exact meaning of that return value and whether the helper's range matches FlyDistance still need a look. The quad construction, the uv layout, the triangle order and the final CreateMesh call stay as they are, and I update the summary comment to say the ring covers the map's hexes.

Edge cases: the side test still uses FlyDistance against the neighbour coordinate without asking whether that neighbour exists. So a side on the map border whose off-map neighbour would be inside the range still gets no strip, and the outline may be open along the border. I am not changing that here, but it is worth checking against how the ring should look at a corner. I also need to confirm what GetHex does if (x, y) itself is off the map, since the walk starts from its result, and how the walk behaves for a distance of zero.

No other file needs to change, as long as ForHexesAround, GetHex and the HexagonController getters are already public. A test should build a small map, request a ring at a corner with a distance larger than one, and assert that every vertex lies within the map's hex positions. A second test should compare vertex and triangle counts for a ring fully inside the map, which should match what the old loops produced.